The vendor enum names do not match the vendor names used everywhere else, so the code mixes spellings and mismatched values. The callback that finds the device behind a login ID checks a vendor value that does not line up with the T_SASM vendor. It should pick up the T_SASM (Fendator Smart) devices the app has registered.

In this service, the callback gets `lUserID` and searches `Devs` for a device in two passes. The first pass looks for a `FendatorSmartDevice` whose `LoginId` matches. If that finds nothing, the second pass takes the first online device. Both passes only consider entries whose `DeviceVendor?.VendorEnum` is `FENDATOR_SMART`. `DeviceVendorEnum` is being changed so each member name matches its `DeviceVendor` static: `T_SASM` now carries `DeviceVendorEnum.T_SASM`, `XSECURITY` carries `XSECURITY`, and `Unknown`/`None`, `Uniview` and the others become upper-case names. The check here should follow the new naming and compare against `T_SASM`, the enum that `DeviceVendor.T_SASM` carries. Otherwise these Fendator Smart devices are probably never matched.

I keep the match on `VendorEnum` and do not switch to the vendor string or ID. `T_SASM` and `HIKVISION` share ID 5 and `SAFIRESMART_STRING`, and only the enum tells them apart. The `DevicesIdsStore.FendatorSmart` lookup and the fallback to an online device stay as they are. Other places that use the old enum names still need a look. A test should check that a T_SASM device with a matching `LoginId` is resolved, and that a HIKVISION entry is never returned, even when it is online.